The shared document and stock enumerations have been trimmed and renamed, and this Sage 100C line-article helper still refers to members that no longer exist, such as the fixed-asset domain, the "Immo" and "Bon" document types, several provenance and location types, the quantity and location destocking priorities, and the automatic nomenclature kinds. The helper has to build against the current enums again. Behaviour tied to the members that are gone should disappear. Every value that still exists, including zone-based destocking, which must still be refused with its existing message, should behave as it does today.

The helper branches on `DomaineDocument`, `TypeDocument`, `ProvenanceDocument`, `TypeEmplacement`, `PrioriteDestockage`, `TypeSuiviStock`, `TypeArticle` and `TypeNomenclature` in many places. It fills the supplier reference, checks conditionnement, picks a stock location, validates that a domain is supported, sets price and discounts, labels nomenclature components, and checks stock sufficiency. Many of the members it names are probably no longer defined, so the helper no longer builds. The other version-specific helpers are being brought into line with the same enum set in the same way.

Where a member is only a switch label, I drop the label. For `Immobilisation` that means no supplier reference assignment, no conditionnement handling beside `Vente`, no zero unit price, and no acceptance in the supported-domain check. The last point is not a behaviour change for real documents, because that value can no longer occur. The `Geree` case in the deletion check goes, so `CheckStockSuffisantSuppression` is no longer called from it, and `Serialise` still calls `CheckLotInNonSortie`. The nomenclature switch loses both automatic cases, so `type` stays empty. The destocking switch keeps only the zone rejection, now keyed on `PrioriteDestockage.ZoneEmplacement`, with the same exception text.

Where a member sits inside a boolean condition, I replace that comparison with `false` and leave the structure alone. That way the surviving comparisons keep their exact meaning, and precedence stays clear: `&&` still binds tighter than `||`, so `FactureVente && false` is simply dead. The alternative is to rewrite each condition around what survives. That is tidier, but it is easier to get wrong in the mixed `&&`/`||` expressions. Keeping the shape also matches how the sibling helpers are being treated, so the versions stay comparable. The `if (false)` blocks for discounts, the `Geree` depot check and the `EnUnite` stock lookup will probably draw unreachable-code warnings. That is acceptable until someone decides whether they should be deleted outright.

The location-selection block needs care. `FactureAchat` and `BonAvoirVente` still enter the first branch, but its filter becomes `Where(o => false)`, so the list is always empty. Per the existing comment, the article then falls back to the default location. The old quantity-priority logic is gone. That logic took the largest non-default location covering the quantity, otherwise the smallest covering one, otherwise the default, and the location priority used the default directly. According to the comment being retired, any priority not handled by the switch leaves `IdEmplacement` at 0. That is the path every priority other than `ZoneEmplacement` now takes. Whether 0 is acceptable downstream still needs a look. I also need to check callers, since `GetStockByRefArticle` now always skips the depot lookup.

Beyond this file, I still need to check that nothing else in the project, such as other helpers or managers, still names the removed members. The comment above the location condition no longer describes what the code does, so it should probably be revised or trimmed.

Tests should pin down a few things. Sales-domain documents must still run conditionnement validation. `ZoneEmplacement` must still throw "La gestion du stock par zone d'emplacement n'est pas géré dans cette version du framework !". A purchase invoice must not be assigned a quarantine location. Deleting a line of a serialised article must still call the lot check. A domain outside Vente, Achat and Stock must still be rejected by the supported-domain switch. Automatic nomenclatures now produce an empty type label, so any message that embeds it reads differently, and a test should capture that.